In the map editor's left and right layer grids, typing a new value into a cell does not mark that panel as changed. Only picking a value from the combo box does. Typed edits can therefore go unnoticed when deciding whether a layer needs saving. Any cell edit should count as a change.

Right now the only things that set m_ChangedLayerLeft are the combo box handlers, such as repositoryItemComboBox1_SelectedIndexChanged. The comment there even admits that editing a name by typing does not set the flag. So a user who types into a cell of gridViewLeft or gridViewRight leaves the panel looking unmodified, and whatever checks these flags probably skips or loses the edit. I could hook each repository item's text-change events. It is simpler and broader to subscribe to the grid views' CellValueChanged in the constructor, next to the existing combo subscriptions. That event fires once a value is committed to the cell, whatever the editor was. A small anonymous delegate per grid sets the matching flag.

Combo picks will now set the flag twice, which is harmless. The comment in the combo handler needs rewording so it no longer says typing is missed. A test should type into a cell on each grid and check that only that side's flag becomes true.